In CrashableParticlesPool, the local that holds each freshly instantiated particle object is named `emptyPool`. This reads as if the object were a pool, but it is one particle instance being added to the pool. The name should describe what the object is, with no change in behaviour.

The method returns early for `ParticleSystemCrasherType.None`. For every other type it instantiates the prefab from `particlesPrefabByType[type]` at `inactivePosition`, deactivates it, parents it under `myTransform`, and pushes its `particleSystem` onto `pools[type]`. The local holding that object is called `emptyPool`, which misdescribes it. The real pool is the stack in `pools[type]`. The object is one particle instance. A reader could easily think a new pool is being created on each call.

I'll rename the local to `particlesObject` and keep every statement and call exactly as it is. The variable is local, so no other code refers to it and nothing else in this file needs changing. This is a naming cleanup of the same kind as the nearby renames and boolean simplifications in other scripts. No behaviour changes. The only thing to confirm is that the pool-filling behaviour is unchanged and that the code still compiles.